When a block's attributes are written to the database, an attribute is silently dropped if its tag is the start of a tag already added, for example NAME after NAME2. Every attribute whose tag maps to a column should supply its value. Only a true duplicate tag should be skipped.

For each attribute reference, the loop builds the column name "AEND_ATT_" plus the tag. If that name is a key in fieldnames, it appends the name to SQLHead and the trimmed, escaped text to SQLValues, but only when InStr finds no occurrence of the name in SQLHead yet. That check matches any substring. So once AEND_ATT_NAME2 is in the head, AEND_ATT_NAME counts as present and its value never reaches the insert. The intent is only to let the first attribute with a given tag win over later repeats.

Every column is appended as a space, the name, then ", ". So searching for the name followed by a comma matches only the whole column name. Splitting SQLHead or keeping a separate set of added names would also work, but the comma check is a one-line change and keeps the current string building. One edge case remains: a tag whose full column name ends with another column name, which seems unlikely. A test should use a block with tags NAME2 then NAME and expect both columns. It should also use two attributes with the same tag and expect only the first value.